The UI test helpers have two problems. The main menu can only be walked by item text inside one test class. New test classes for logging and the device window need the same walk and would have to copy it. The message-box helper also returns while the answered box may still be open. A test that expects the next message can then pick up the old box again and click it twice.

The settings tests have a private helper that starts at `_main.MainMenuStrip.Items`. For each text in the path, it picks the first `ToolStripMenuItem` whose text, with "&" removed and trailing dots trimmed, matches. The new log and device-window tests need this too. So I am moving it into the shared `Ui` helpers as a public static method. It will start from `Program.MdiParent.MainMenuStrip`, because there is no form field there, and it will run on the UI thread through `Run`. The settings tests then call the shared version and drop their copy.

`AnswerMessage` waits for a form named "MessageBoxForm" and reads `msgbox_text` by reflection. It clicks the button for the answer and returns right away. Clicking only tells the modal loop to end, and the loop checks that on its next pass. Until then the form is still live, and a following `WaitForForm` can find the same box again. After the click I will wait until `box.Modal` is false, and only then return the text. A test should answer two message boxes in a row and check that each returned text belongs to its own box. It should also walk a nested menu path through the shared helper.